Nothing guards three pieces of a player's state that should survive a save followed by a fresh login. When a facility goes on a newly created panel beside the castle, the castle must keep its level and the new facility must still be there. When the featured-content scene plays several auto-play contents and marks each one viewed, all of them, not just one, must stay viewed. PvP event progress such as the battle state and win count must still be there at the next login. I want these round trips covered by tests so a regression in any of them is caught.

The test class already has round-trip tests built on the `NewPlayer` helper: set up some state, call `Save` and `Login`, then read the state back through a fresh model. Master data goes in through `ModelJobTests.Heap`, and rows are built with `ModelJobTests.Row`. Nothing covers the city panels, the featured-content view history, or the PvP event scheme data. Each of these is stored per row or per entry, so a save that writes only the last change, or a row made partway through, could lose data quietly. I add three more tests that follow the same pattern and change no production code.

For the city, I reproduce what the tutorial leaves behind. I call `InventoryModel.Initialize`, reinitialize the shared `CityModel` through `ModelFacade`, and run `UserFacadeBuilder().BuildDefault().InitializeUserData()`. Then, on a new `CityModel` whose current territory is the first one, I create panel 1 with `CreateUserFacilityPanelInfoInCurrent(1, 0)` and build facility 2 on it. After the round trip I check two things: the castle panel (`CityModel.castlePanelID`) still has `FacilityLevel` 1, and panel 1 holds facility 2. The castle lookup uses a null-conditional, so a missing castle row fails as an assertion and not as a null reference. The master data comes from the existing `Balances()` helper.

For featured content, I build a `FeaturedGachaContentMaster` with two auto-play, valid-period entries whose end time is far ahead, so both are returned by `GetValidAutoPlayGachaContent`. I mark every returned entry with `UpdateGachaContentViewHistory`, the way the scene does. After the round trip, a new `FeaturedContentModel` must return an empty list. Asserting empty, and not just checking one id, is the point: with two entries, losing either one fails the test.

PvP is the delicate one. The event data models are cached in `HeapManager` under "UserEventDataModel", so reading them again in the same process could return the cached objects and prove nothing. I take the cached entry out before the test so it starts the way a fresh launch would. I clear it again after `Login` so that the read goes through `UserEventDataModelCollection().FindByEventID(22001, true)` and the `Pvp` scheme data comes from what was saved. In a `finally` block I clear the key once more and put the original back only if there was one, so other tests sharing the process are not affected. I set `BattleState` to `Battle` and `WinCount` to 3, values that differ from what a new player probably starts with, so reading the defaults back cannot pass by accident.

Together these tests fix the expected behaviour. Building on a new panel does not disturb the castle. Every viewed content is saved, not only the last one. Event scheme fields come back from storage and not from memory. If one of them fails, the next step is to look at the matching save path. They may already pass, and then they stand as regression guards.